In DartBall.LoadContent the sprite cell size for every InitAnim call is held in a one-letter local, `w`. A reader has to trace it back to learn that it is the 32-pixel cell size passed as both width and height. Sibling classes that load animations the same way use other single letters, such as `a` or `c`, for the same value, so the meaning shifts from file to file. I'd like this local to have a descriptive name that matches the one used elsewhere, so the animation setup reads the same across objects. Behaviour must not change.

Right now LoadContent sets a local `w` to 32 and passes it as the two size arguments to twelve InitAnim calls, one per animation index. The indices are 0, 3, 12, 13, and 4 through 11, each with a sheet Point and frame count. Then it plays anim 0 and starts targetAnim through PlayAnimExternal(12, 1f). Nothing is broken here. The problem is only that `w` says nothing, and the same value appears under different throwaway names in other objects' LoadContent.

I'll rename it to `gridEnd`, the name I'm applying to the same 32- or 8-valued size local in BrambleBall and DecorationTravelLight. I'm not replacing the local with a shared constant or inlining 32 into every call. Either would be a larger change across files and would break the pattern those other loaders follow. A single well-named local also keeps the width and height visibly tied together. The value stays 32. Every Point, frame count, boolean argument, call order and the existing comments stay exactly as they are, including the notes that animations 0 and 8 share a frame and that 9 and 10 differ only in frame count.

The risk is low, but I need every use of `w` inside the method renamed, and `gridEnd` must not collide with a field or another local in DartBall. That is worth checking before compiling. Other loaders with cryptic locals, such as DisguisePowerupObj and CakeQuestNPC, get purpose-specific names in the same sweep. There's no logic to test. The check is that the project builds and the dart's animations still draw from the same cells at the same size as before.